In the accesscontrol model's eIsSet logic, the name and creator checks compare the default against bare `name` and `creator`, while the null branch uses `this.name` and `this.creator`. Make every field reference explicit so both branches visibly read the same instance field, matching the rest of the model code.

In the eIsSet branches for name and creator, the null-default path tests `this.name != null` or `this.creator != null`. The non-null-default path passes bare `name` or `creator` into String.instancehelper_equals against NAME_EDEFAULT or CREATOR_EDEFAULT. If nothing in scope shadows those identifiers, both forms resolve to the same field. The mixed style still makes a reader wonder whether a local or parameter is meant. It also leaves the code fragile if someone later introduces a variable with that name inside the method.

The fix is to qualify the field with `this.` in the equals call. The behaviour of the null versus non-null default logic stays as it is, and empty strings still count as set. Other model classes (LocalizedDescriptionImpl, InformationModelImpl, the datafoundation and dimension impls) get the same qualification, so I keep to the same pattern here. Since the behaviour is unchanged, a test should confirm that eIsSet returns false at the default and true after the value is set to something else.